The client code repeats the 256 sub-units-per-tile coordinate scale as a bare number, and the tile-centre offset as 128, in many places. Examples are the rally point readout in the selection panel, command and build placement, smoke-test setup, attack impact visibility and editor resources. The scale should be defined once and named, so the code reads clearly and no spot can quietly drift out of sync.

In the selection panel, the rally point label shows e.RallyX / 256 and e.RallyY / 256. Elsewhere the client multiplies pointer positions by 256f when it queues commands, builds tile centres as n*256+128, and divides attack coordinates by 256 to find the map cell. Each of these sites assumes independently that a tile is 256 sub-units wide. If one of them used a different value, entities would land on the wrong cells, and nothing would point to the cause. I'll put the scale into Coordinates.Unit and the centre offset into Coordinates.Half, and replace the literals with these names wherever the meaning is "tile size". I'll leave counts and IDs that only happen to equal 256 alone.

In this file the change is the rally label. The divisions look like integer divisions, so I expect the displayed values to stay the same, as long as Unit is an integer constant with the value 256. I should check the type of RallyX to confirm. The conditional display, the count of 1 + RallyOrders.Count, and the fallback hint do not change. Smoke tests that compare RallyX with 14.5f*Unit should still pass. I'll also grep the remaining sources for stray 256 and 128 literals.